The check that tells whether a feature is frozen pulls the configuration from the global dependency container on every call, spelled out with long fully qualified names. It should read from the configuration the class already works with, so it is easier to read and to test with a supplied configuration.

Right now IsFeatureFreezed asks BradeNor.DependencyContainer for an IConfiguration on every call. It then calls ConfigurationBinder.GetValue statically with the key and a default of true, and negates the result. So a feature counts as frozen only when its key is explicitly set to false. Going through the service locator hides the dependency and makes a test depend on whatever the global container holds. I want the method to use the `configuration` member instead. I need to confirm that member exists, probably in another part of this partial class, and is set with the same IConfiguration the container would return. I will also add a using for Microsoft.Extensions.Configuration so the GetValue extension reads cleanly.

The extension method is the same ConfigurationBinder.GetValue, so the semantics stay the same: same key, same default of true, same negation. A test should build an in-memory configuration and check three cases. A missing key is not frozen. A value of "false" is frozen. A value of "true" is not frozen. IsHomePerksEnabled is left alone.